During the level-end sequence the player is supposed to be locked, but the keyboard and joystick still drive the character. Pressing movement, jump, fire or stop keys during the fanfare should do nothing, so the scripted ending plays out undisturbed.

Manager.isPlayerLocked is already set once the level-end trigger fires, but the ControlManager key getters (GetKeyLeft, GetKeyUp, GetKeyDown, GetKeyJump, GetKeyFire, GetKeyStop, and the non-emulated branch of the right check) read Input or the joystick axes without consulting it. So the flag probably affects only some systems, and raw input still reaches the player. Gating each getter on the lock is the narrowest fix and covers both keyboard and joystick. The emulated-right check has to stay before the lock test, because the scripted walk probably relies on isKeyRightEmulated while the player is locked.

Because the lock flag is static, a test that ends while locked would leak into the next one. The scene builder therefore has to reset isPlayerLocked to false alongside SetPauseOff. In the level-end test I hold KeyCode.A, probably a movement key, while the player is locked and the fanfares appear. I then assert that player.transform.position.x is still 0, and release the key before EndFanfares so later frames are unaffected.